Several UI builders and lookup helpers fill in components by taking the existing component or adding one if missing. They use C# null-coalescing, or `is null`, on Unity objects. Those operators ignore Unity's own null rules, so a missing or destroyed component can be treated as present. The component is then never added or looked up again, and later property sets fail, most visibly in the Editor. All of these lookups should follow Unity's null semantics. A missing or destroyed component must be fetched or created reliably, and building a panel twice must reuse components rather than duplicate them.

In this builder, each piece of the panel's hierarchy gets its components in a single expression: `GetComponent<T>() ?? gameObject.AddComponent<T>()`. That applies to the CanvasGroup on the root, the LayoutElement and Image on the title, the LayoutElement on the media area, the Images on the hole, illustration and frame, and the LayoutElement and Image on the body box. Right after each one, the code writes to properties such as `preferredHeight`, `color`, `raycastTarget` and `preserveAspect`. So if the "get or add" step produces something unusable, the next line fails.

The cause is that `??` and `??=` compare raw references. Unity overloads `==` on UnityEngine.Object, so a destroyed object, or the placeholder object that GetComponent can return for a missing component (typically in the Editor), compares equal to null. The reference itself is not null, though. With `??` that placeholder wins, AddComponent is never called, and the following property write throws a missing-component error instead of configuring a fresh component. The same thing happens with `is null` and `??=` on cached fields in the other menu, splash, save and load classes. A cached reference to a destroyed CanvasGroup or RectTransform passes the check and is never looked up again. Two of those classes have comments stating that this behaviour is deliberate; I am changing those comments so they describe the lookup that now happens.

The fix is to split every case into a plain GetComponent followed by `if (x == null) x = AddComponent<T>()`, and to turn every `??=` or `is null` guard on a Unity object into `if (field == null) field = ...`. I am choosing the explicit two-step form over a shared extension helper because one of the other classes already builds its CanvasGroup this way in BuildHierarchy. Keeping the same shape everywhere makes the intent obvious at each site and avoids a helper that someone could later "simplify" back to `??`. TryGetComponent would also work. Still, the ask is only to respect Unity's null semantics, not to reshape every call, and `== null` is the idiom the rest of the code already uses for things like `_label`.

There are edge cases to keep in mind. Inspector-assigned references still take priority, because each fallback runs only when the field compares null. What changes is that a destroyed assignment now counts as missing, and the lookup runs again. In the splash setup, `_rootGroup` and `_stageGroup` are still derived from `_root` and `_stageRect` through a conditional, and the `?.GetComponent` chains on `transform.Find` results are left alone, since `Find` returns a true null when nothing matches. The text-and-component chain may still deserve a look later. For the frame Image, the ordering stays as it is: the component is fetched or added, `raycastTarget` is cleared, and then it is assigned to `view.Frame` before the frame is moved last.

There is more to update beyond this builder. The same pattern shows up in the overlay setup, in CacheExtras, in the save dialog's ResolveMissingRefs and BuildHierarchy, in the main-menu and splash reference resolution, and in the Awake and Play methods that cache `_root`, `_rectTransform` and `_canvasGroup`. I should also search the project for any remaining `??`, `??=` or `is null` applied to UnityEngine.Object types, and I should probably check the guard comment in the Landenia class so that it still matches the check below it.

For tests, an edit-mode test should build the panel on bare GameObjects and assert that each expected LayoutElement and Image exists with the configured values. Running the build a second time should leave exactly one of each component, proving they are reused. Another test should destroy a cached CanvasGroup (with DestroyImmediate) and then call the resolve or Awake path. It should assert that the field now points at a live component rather than the dead one.